Several helper classes have names that carry old version tags or describe the wrong thing. The class that holds the set of server-simulated prefabs is called ServerOwnershipPatchesV3, the ghost-owner helper is GhostOwner169, and the server create step lives under ZoneLoadPatches. Readers can't tell from these names what each class does. Each should get a name that describes its job, and every caller should keep working as before.

In this file, ServerStaticPieces checks for a built set of simulated prefabs in three places. The Enabled getter requires ServerOwnershipPatchesV3.IsBuilt, the near-ZDO scan counts only prefabs that pass ServerOwnershipPatchesV3.IsSimulatedPrefab, and the static-prefab cache rejects simulated prefabs before it marks a WearNTear prefab static. The class name says nothing about its job. The comment on the class says it holds the prefabs the server simulates, read once from the loaded prefabs, less those other mods leave out. So I'm renaming it ServerSimulatedPrefabs and leaving its members as they are: Build, IsBuilt, IsSimulatedPrefab, Exclude and IsExcluded.

This is a pure rename with no change in logic, so every caller has to move together or the build breaks. That covers this file, creature ownership, the streaming queue, the API's exclude and is-excluded calls, the ZNetScene Awake postfix and the tests. I'm renaming GhostOwner169 to GhostOwner and moving ZoneLoadPatches' ServerHelpersReady, ServerFits and ServerTimedCreate onto ServerCreateStep in the same pass, including the header comment that mentions GhostOwner169.Toucher. I considered keeping the old name as a thin alias, but that would leave two names for the same thing. The API exposes only its own methods, not the class, so its users shouldn't notice. The existing test that calls Exclude("Cart") and checks that the nearby piece loses its simulated area should pass unchanged once it uses the new name.